When a user goes back from the column mapping page and then returns to it, the Next button stays disabled, even though they already chose a mapping. They have to pick the mapping again before they can continue. Returning to the page should keep Next enabled when a mapping is already selected.

Right now ColumnMappingPage_SetActive always calls SetWizardButtons with only Back. That is correct on the first visit, when comboBox1 has nothing selected. But the wizard raises SetActive again every time the user comes back, and that call disables Next even when a selection already exists. The existing comment says the page can be activated more than once, and the preset check keeps the combo items from being added twice. The selection therefore survives a return visit, and only the button state is wrong. I'll base the button state on comboBox1.SelectedIndex. With -1 the page offers Back alone, and any other value offers Back plus Next. I'd rather derive it from the combo's current state than keep a separate "visited" flag, because the combo already holds what the user chose.

The test has to run SetActive a second time. It is raised by a non-public RaiseSetActive method on InternalWizardPage, so the test calls it through reflection. After that call, it should check two things. First, comboBox1 still has exactly 4 items, which shows the presets were not added again. Second, the Next button is enabled.